The explanatory comments in the SEFAZ integration code are written in English, while the identifiers, domain terms and team all use Portuguese. This schema validator's header comment should read in Portuguese and keep its meaning intact, so the codebase is consistent and easier for maintainers to follow.

The comment above ValidadorDeSchema is in English. It says the validator checks a message against the official XSD of its layout, such as enviNFe_v4.00.xsd or envEvento_v1.00.xsd. It also says the XSD comes from the folder named in ServicosDaSefaz.xml, and that without that folder the XML goes unvalidated because the SEFAZ validates it again. The rest of the project names everything in Portuguese: Validar, _schemas, leiaute-related terms. So the English comments stand out. The same translation is going through the neighbouring classes (UrlDoServicos, Assinador, the communicator, the XML helpers), and this file should follow the same vocabulary: "leiaute", "pasta", "sem validação".

I translate only the comment. The interface, the _schemas cache and all behaviour stay as they are. File names like enviNFe_v4.00.xsd and ServicosDaSefaz.xml stay verbatim because they are real names. Nothing here needs a test beyond the build still compiling.